The allocation code in the customs-declaration service no longer builds against the shared processors. The `StockupProcessor` alias points at a location where that processor probably no longer lives. The prepare-data `Init` call and the per-order call that passes an order's process list, trade partner, transport and udf no longer match their current parameter lists. The file needs to compile again, and allocating a SKU across the selected orders must behave exactly as it did before.

Today the file aliases `StockupProcessor` to the one under `Common.Processor.OrderProcessor`. It calls `prepareData.Init` with seven arguments: the order ids, orders, processes, process list, trade partner, transport and udf lists. Inside the per-order loop it makes a call that ends with the order's udf followed by eight nulls. The shared processor code appears to have been reorganised. `StockupProcessor` now seems to sit directly under `Common.Processor`. `Init` apparently expects six more parameters, and the per-order call expects only four trailing parameters after the udf. So this file is out of step with signatures defined elsewhere, and the fix is purely about matching them.

I point the alias at the new namespace. I pass six nulls to `Init` for the parameters this flow never had data for. I cut the per-order call's trailing nulls down to four. The alternative the code suggests is adding overloads or optional defaults to the processors so old callers keep compiling. That would spread compatibility shims into shared code for a single caller. Passing explicit nulls keeps the change local and makes visible that this path supplies nothing extra.

The risk is whether `Init` and the per-order setter treat null as "not supplied" rather than dereferencing it. I still need to look at those implementations. I also need to confirm that no other reference in this file relied on the old `StockupProcessor` location, and that the `AllocationProcessor` and `PickProcessor` aliases still resolve. A test should run allocation for one SKU over several open orders. It should check that only lines with remaining quantity and not Closed are allocated, with the same result as before.